The signature verification result reports the wrong name. When a signer certificate is present, its name is replaced by the name of the last certificate in the chain, which is typically a root or intermediate CA. The reported name should identify the actual signer.

Right now the signer-certificate block sets output.Name from signCert.CertificateName. Then the loop over the chain certificates assigns output.Name = certValidInfo.CertificateName on every pass. Whatever the signer block put there ends up overwritten by the last chain entry. The existing comment even says so, as if that were intended. What a user wants to see is the signer. I'll guard the chain assignment so it only fills output.Name when the name is still null or empty. The chain stays a fallback when there's no signer certificate, or when the signer's CertificateName comes back empty. I'll also rewrite the comment to describe the new behaviour.

I'm not moving the chain block ahead of the signer block or reordering the list, because CertVerifications should keep the signer first.

One edge case: with no signer certificate, the guard means the first chain certificate supplies the name, not the last one. That's probably fine, but I should confirm nothing depends on the old last-in-chain value.

Tests should cover three cases. With a signer and a multi-certificate chain, Name equals the signer's name. With no signer, Name is taken from the first chain certificate. With both missing, Name stays empty.